The "Break the Space Stone's shell before installing it." reply is typed out separately in several places: the gauntlet's install paths and the insert-key handler. The wording can drift apart between them. The socket search also repeats the 1.35 range as a bare literal. Each value should have a single definition, so that every path shows the same text and uses the same range.

Today, when a stone reports !CanInstall, Gauntlet replies with its own copy of the shell message. Another Gauntlet file does the same, and the insert-key handler calls Gauntlet.Notify with its own copy too. If someone rewords the message in one place, players see different text depending on which path refused them. The message belongs to the Space Stone's shell, so I'm putting one constant, InstallMessage, on SpaceShell and pointing all three call sites at it. I'm not using a Gauntlet-level string, because the insert handler is outside Gauntlet and the message is about the shell, not the socket.

The nearest-component search starts bestDistance at 1.35f * 1.35f. The comment next to it says this is the squared socket range, the same 1.35 as SocketRange, so that only candidates AreClose could accept count. I'll write it as SocketRange * SocketRange so the two can't drift. A test should check that each refusal path shows the identical string, and that a candidate just beyond SocketRange is never picked.